The in-game currency handler keeps a second string and copies the server response into it only when the response is not empty. That copy does nothing, since both strings start empty. The handler should pass the server result straight to the page callback, with behaviour unchanged and less clutter.

Inside the thread, `result` is filled from `serverRequest.makeApiRequest(request, "get_in_game_currency2")`. Then `reformatted_result` is set to `result` only when `result != ""`, and the callback receives `ToJsStringLiteral(reformatted_result)`. Both variables start as the empty string. When `result` is empty, the callback gets an empty string. Otherwise it gets `result` itself. The name suggests the response was once meant to be reshaped, but nothing changes it, so the extra variable and the branch only add noise.

I will drop `reformatted_result` and the conditional, and pass `result` to `ToJsStringLiteral` directly. The one edge case is an empty response, and it still becomes an empty JS string literal for `callback_function`. A null from `makeApiRequest` would also reach `ToJsStringLiteral` unchanged, as it does today, because null is not equal to "". This is part of a wider tidy-up that removes needless casts and magic values. A test should confirm that the callback gets exactly the raw response, and an empty literal when the request returns "".